After a phone book contact is saved to the watch, the local phone book is not brought back in line. The old local entry is left in place next to the newly inserted one, so the local list drifts from the server's. The local rows should match the server phone book exactly.

Right now, after the watch accepts the contact, the code deletes the local row with `DeletePhoneBookAsync(this.phoneContact.Id)` and then inserts a fresh `PhoneBookTable`. The comment already says the new row gets the watch id but not the contact Id. The local row has its own id, so `phoneContact.Id` is probably a server contact id and the delete matches the wrong row or none. The stale row stays and a duplicate appears. The fix is to find the local row the way the editor code elsewhere does: fetch rows through `GetPhoneBookByWatchIdAsync(watchId)` and match on Name and PhoneNumber, but against the contact's original values rather than the values the editor shows. Then delete by that row's Id, but only if one is found.

The lookup has to run before anything changes those values. Two rows with the same name and number would make `Find` pick the first, which is fine for a dedupe. The edit test should check that the local rows, reduced to name plus phone and sorted, equal the server phone book.